The asset-status report computes the receivables/payables net (td_nresult) as payables minus receivables, so a receivable of 500 against a payable of 300 shows −200 instead of 200. That is the opposite sign from the bond/debt net beside it (td_bdresult, bond minus debt). Both nets should read the same way, positive when more is owed to us.

Right now td_nright is filled from propertyStatus[3] and td_ngive from propertyStatus[2]. td_nresult, though, is computed as [2] minus [3], which is given minus right, i.e. payable minus receivable. The comment above it even calls out that it runs opposite to td_bdresult, which is [4] minus [5], bond minus debt. So the two net columns on the same row have inverted meanings. A reader expects both nets to show what we hold minus what we owe.

The fix is to swap the operands so the result is [3] minus [2], and to rewrite the comment with the 500/300 → 200 example. Another place builds the same row as dr4 with the identical formula and an explanatory comment. It has to flip the same way, or the two screens will disagree. Negative results still go through com_clong, so I should check that formatting handles them. A test should pin receivable 500 and payable 300 to a td_nresult of "200", and the reversed amounts to "-200".